Two comments in the tutorial tests are hard to follow. One says the rock "goes out on the ship unfelt", and the other speaks of targets "still unhurtable from their arrival". Both should be reworded in plain language so readers can tell what the assertions next to them check.

In the shooting tutorial test, the ship is shot at 0.9 power with Save.Factor set to 2. The test asserts that the shot returns false and that no active RockBullet is left in Joe's ObjectPooler. The comment above this says the rock "goes out on the ship unfelt", which only hints at what happens. What the assertions actually express is that the rock breaks on the ship and the ship feels nothing, so I'll say exactly that. In the bomb test, the bomb is dropped right away, and after 0.5 seconds the death count is expected to fall between 1 and 4. The comment explains why through the invented word "unhurtable". It is clearer to say the bomb reaches the last targets in their first second, when nothing can hurt them. That one-second window is my reading of the existing phrase, and I should probably confirm it against the target's invulnerability period somewhere in the project.

These are comment-only edits. No assertions, timings or values change, so the tests check exactly what they did before and no new test is needed.